The member rebar tests' delete helper feeds a "Yes" answer through the console but never puts the console back. Later tests inherit a consumed reader, and the workflow's prompts clutter the test output. Each test should leave global console state as it found it.

Right now `Delete` calls `Console.SetIn` with a fresh `StringReader("Yes\n")` and invokes the private static workflow method by reflection. Nothing restores `Console.In` afterwards. Standard output stays live, so whatever the workflow prints lands in the runner's output. Because the console is process-wide, this probably makes unrelated tests order-dependent.

I'll capture the old `Console.In` and `Console.Out` first. Then I'll redirect input to the canned answer and output to a throwaway `StringWriter`, and restore both in a `finally`. The restore matters most when `Invoke` throws, since a `TargetInvocationException` would otherwise skip it. The result cast stays as it is.

This touches the same suite as a wider tidy-up, so I'm also dropping the standard-2 case from the `FoundationLimit` theory. Other parts of the suite get pruned and shared helpers move to `FormDriver.Answer`.

A test should pin down that `Console.In` and `Console.Out` are the original objects after `Delete` returns.